The angle-rounding helper that snaps a radian value to the precision set by AUPREC uses a local variable named as if it held a system value, but it actually holds the whole-degree part of the angle. That name misleads anyone reading or maintaining the rounding logic. I want the local named for what it stores, with the rounding results exactly as they are today.

The method converts the angle to degrees with RTD(NormR(ang)) and takes the whole degrees with Fix(ang, 0). It stores them in dgSys, then derives minutes (mAng) and seconds (sAng) from the remainder and rebuilds the result by AUPREC. At precision 0 it rounds to the nearest degree, adding one when mAng is 30 or more. Above 2 it adds minutes and rounded seconds back onto the degrees. Otherwise it carries a minute count of 60 into the degree and resets mAng. The "Sys" suffix suggests a system-variable value such as AUPREC, yet the only system variable read here goes into AngPrec. That invites confusion in a function that is already dense with unit conversions.

I am renaming the local to dAng so it sits alongside mAng and sAng as the degree, minute and second parts of one angle. The variable is local to this method, so every use is inside it: the declaration, the mAng computation, the three DTR returns, and the dAng++ carry. Nothing outside the method needs to change, and no logic moves. A test should confirm the outputs do not change. That means checking the 30-minute round-up at precision 0, the seconds path above 2, and the 60-minute carry into the next degree.